Each ornament drawing routine in this file (ornaments 66 to 71) creates an empty GraphicsPath and then immediately overwrites the variable with the path returned by CSchmuckPathVIII or CSchmuckPathIX. That first object is never used and never disposed, so every draw needlessly allocates a GDI+ path. The code also reads as though the empty path mattered. I want these routines to create only the paths they actually draw, with the same visual output. The same tidy-up should apply to the sibling ornament files, so that the whole family reads consistently.

Right now every ornament method here has the same opening. It builds matrix1 and scales it by radius / 300f. It then declares path1 as new GraphicsPath(), and on the next statement assigns CSchmuckPathVIII.path(n) or CSchmuckPathIX.path(69) to it. The empty GraphicsPath is unreachable as soon as that assignment runs. Nothing fills, transforms or disposes it. GraphicsPath wraps a native GDI+ object, so each call to these routines leaves one for the finalizer. It also misleads the reader into looking for a reason the blank path exists.

The fix is to merge the declaration and the first fetch: GraphicsPath path1 = CSchmuckPathVIII.path(66), and likewise for 67, 68, 70 and 71, and CSchmuckPathIX.path(69). This is the smallest change that removes the dead allocation. It keeps the existing flow of transform, fill and re-fetch for each corner. I considered wrapping path1 in a using block instead. That does not fit, because path1 is reassigned to a fresh path before each corner, and a using variable cannot be reassigned. It would mean restructuring every corner. Those later reassignments also drop the previous path without disposing it. That is a separate question for the per-corner code and not part of this cleanup.

The existing comments have to stay next to the first fetch, and they remain accurate. One says the path is fetched fresh before each corner because Transform changes it in place. Another says every corner must use the same path source and number. In the ornament 69 routine, the first fetch must remain CSchmuckPathIX.path(69) and not drift to VIII. Otherwise its corners would stop matching, which is exactly what that comment warns about. I'll keep each method's source class and number exactly as it is now.

There is little room for edge cases here. The empty path is never read between its creation and the reassignment, so removing it cannot change drawing order, transforms or colours. The fills still use a SolidBrush built from CAttr.objSchmuckColor.simpleAlpha and simpleColor. The scale factor is still radius / 300f. One thing to confirm is that path(n) returns a new instance on each call and not a shared cached one. The comment about fetching fresh paths suggests it does, and that is what makes dropping the extra allocation harmless.

The same pattern appears in the sibling ornament files: path in the 72–74 routines, myPath in the 60–62 routines, gp in 30–34, and v in 55–57. Those get the identical treatment so the family reads the same. In the 60–62 file I'll also drop the redundant (float) cast on CAttr.zierRadius, probably because that value is already a float. I'll verify its declared type before removing the cast, because removing it from an integer or double field would change behaviour or fail to compile. I should also search the remaining ornament files for the same new-then-overwrite idiom, so that none is left half converted.

A test should pin down that the rendered output is unchanged. The way to do that is to draw each affected ornament, 66 through 71, onto a bitmap at a fixed zierRadius such as 30, which the comments use as an example, and at a fixed colour and alpha. Then compare the pixels against a reference rendered before the edit. Checking all four corners matters most, because the per-corner re-fetch is where a slip would show up as a mismatched or doubly transformed corner.